When everything is compiled into a single assembly, the built-in native types never get registered, so the native type list starts empty and scripts cannot use them. Built-in types should register in the one-assembly build just as they do when KScript.Core is separate.

The static constructor of NativeTypes looks up "KScript.Runtime.NativeTypeRegistry, KScript.Core" through Type.GetType and, when it finds it, runs that type's class constructor so the registry's Register calls fill Types. The lookup is qualified with the KScript.Core assembly name. In the one-assembly build the registry is compiled next to NativeTypes rather than into KScript.Core, so the name cannot resolve. Type.GetType returns null, nothing runs, and the list stays empty.

I keep the KScript.Core lookup first so the split build behaves as it does now. When that gives null, I ask NativeTypes' own assembly for the registry by its full name. The check for null before calling RunClassConstructor stays, so a build with no registry still starts empty. I also reword the summary comment, since null from Type.GetType no longer means the list will be empty. A test should run the single-assembly build and confirm the built-in types appear in Types.